iCatalog misbehaves in three ways. If initialization fails, the error box appears but the program keeps starting. If cataloging fails, the Stop button stays on screen. When the program is started from a folder other than its own, the user guide does not open. The program should end on a failed start, always hide Stop after a run, and find the guide beside itself.

On an initialization failure the catch shows the support message and then calls Application.Exit. At that point no message loop is running yet, so Application.Exit has nothing to end and execution carries on into the startup steps with a half-built object. Ending the process with Environment.Exit(1) does what the comment intends and gives a non-zero exit code. In the catalog click handler, the Stop button is shown, CatalogFiles runs, and only then is the button hidden. If that call throws, the outer catch handles the error but Stop stays visible and enabled. Putting the hiding in a finally covers both paths. The user guide is opened with Process.Start on the bare UserGuideURL, which resolves against the working folder. That only works when the program is started from its own folder. Prefixing Application.StartupPath fixes it, the same way settings and report files are now read beside the program rather than from the working folder.

The tests should run from a folder other than StartupPath, so a bare-name lookup would show up as a failure. They should check that Stop is hidden after a catalog run that fails. Environment.Exit would end the test host, so that path probably cannot be exercised in process.